The menu entries for the gift fix master and the draw denominations open their screens, but nothing in the savings tests checks them. I want a test for each screen. One should save a gift value for an amount range of a scheme and refuse a range that ends below its start. The other should save a scheme's draw (date, instalment amount, number of instalments, draw amount) and refuse a draw with no instalments. Gift issue reads these rows, and so does the closing of a draw scheme, so a silent fault here would pay the wrong amounts.

The two screens are small masters over MAIN tables. The gift screen checks three things before it writes to GiftFixMaster: a scheme is picked, To Amount is not below From Amount, and the gift value is positive. If a row with the same scheme and range exists, it updates that row. Otherwise it inserts a new one with de='N'. The draw screen works the same way on DrawFixMaster, keyed by scheme and draw date. It refuses a save when any of the instalment amount, the number of instalments or the draw amount is not positive. After a save, both screens clear their fields and rebind the grid. These tests belong in SavingsTests next to the other screen tests, and they follow the same pattern: get the MainForm from StartTests, open the form with MuaScreens.OpenAsMenu, and close it in a Finally block.

Each test builds its own Account, on a different date from the others, so that it probably gets a scheme of its own. That lets the checks filter by schemecode without seeing rows left by other tests. The scheme is picked by the combo's "name`code" text, because that is how SchemeCode() parses the code. The tests drive the real CmdSave click instead of writing rows directly. The point is to pin the screen's own validation and its insert.

For the gift test, I save the range 500–1500 with value 250. I then read GiftValue back through MuaScreens.Scalar, filtered on the exact range and de='N'. I also assert that the grid shows two rows after ShowSlabs. That is probably the one slab plus the grid's new-row line, so the assertion may need adjusting if the grid does not allow adding rows. For the refusal, I enter 2000 to 1000 with value 100. I capture the message through TaggingTests.Answering and expect exactly "Invalid Amount Range". The count for the scheme must still be 1, which proves nothing was written.

For the draw test, I set DtpDrawDate to 1 December 2026 and save instalment 1000, 11 instalments and draw amount 12000. ChkClosed stays unchecked. I read the open rows back with MuaScreens.Rows and check three things: there is one row, its date is the one I set (the screen stores the date part only), and Draw_Amount is 12000. For the refusal, I blank TxtNoIns and expect "Invalid Denomination". Val of an empty string is 0, so this trips the "not positive" test on the number of instalments, not a conversion error.

Neither test covers the update path (saving the same range or date again) or Delete, which asks for a Yes/No confirmation. Those could come later, using the same Answering helper to answer the prompt. For now the focus is that a valid save lands in the table the gift issue and the closing read, and that the obvious bad inputs are turned away with their messages.